Evicting cached prepared statements can hang the client when every entry in the prepare cache is owned by an executing command, because the eviction loop then never ends. Eviction should always finish, even when it finds nothing it may remove.

The eviction loop walks `cachedPrepares` and collects unowned entries whose `refCount` matches the current threshold into `toRemove`. It stops once `count` reaches 100 or `refCount` exceeds 10. Both of those checks currently sit inside the `prepare.ownedBy == null` branch. The comment above them even admits that a table where every entry is owned would loop forever. When nothing is unowned, the exit test is never reached. The loop presumably keeps cycling, with `refCount` probably rising each time `MoveNext` wraps around, but it never notices that the limit has passed.

The smallest fix is to move the exit test out of the ownership branch so it runs for every entry. Owned entries still are never added to `toRemove`. I'll update the comment to match. The outcome for mixed tables should not change, apart from the check running slightly more often, which costs nothing. A test should fill the cache with entries that are all owned, trigger eviction, and check that it returns with nothing removed.